Several local variables in the map fragment carry names that mislead the reader. The options-menu item with id 9902 shows the Delete text and the cancel icon but is called `NCAMenu`. The route line drawn on the map is called `polline` in two places. Across the fragments there is similar naming debt: split parts named `la_er2`, a PrintLog query named after rolls, a Roll lookup named `type`. We want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this fragment the options menu adds a chat item and then an item with id 9902. That item uses the `text_Delete` string and the `ic_cancel_w` icon, with `ShowAsAction.Never`, but its local variable is `NCAMenu`, an abbreviation whose meaning is unclear. Further down, two separate code paths build `polylineOptions`, set its z-index to 3000 and add it to `mMap`. Each then stores the result in a local named `polline` and sets its colour from `solnetia_colorPrimary` and its width to 15. The misspelling is only cosmetic, but it makes searching for "polyline" miss these spots.

I am renaming the menu local to `CancelMenu`, which matches its icon and its role. I am renaming both route locals to `polyline`. Each rename stays inside its own block, so the two `polyline` declarations in separate lambdas or methods do not collide. Nothing else in these blocks refers to the old names. I am leaving the menu id, string resource, icon, z-index, colour and width as they are. A larger cleanup, such as pulling the duplicated polyline styling into a helper, would touch behaviour-adjacent code, so I keep this to renames only.

The same naming pass covers the other fragments: `la_er2` becomes `parts`, `rapd` becomes `routeAppsAdapter`, `q_RollsTable` becomes `q_PrintLogTable`, and the Roll lookup becomes `roll`. There is no new behaviour to test. A successful build plus a quick check that item 9902 still shows and handles cancel/delete, and that routes still draw with the same style, is enough.